When a converter chain runs in reverse, the binding's ConverterParameter is ignored. Only each item's own Parameter is passed, so items without one get null. The forward Convert path lets an item's Parameter fall back to the binding parameter. Two-way bindings need the same rule in ConvertBack.

ConvertBack walks the stack from Count - 1 down to 0. For each ConverterStackItem it reads the ValueConversionAttribute to choose the type to pass. It falls back to targetType when the attribute is missing. It always passes csi.Parameter, and the comment says outright that the binding parameter is never passed. Convert lets an item's own Parameter override the binding parameter. So a converter that depends on the binding's ConverterParameter works one way and gets null on the way back. That breaks two-way bindings.

The smallest fix is to pass csi.Parameter ?? parameter, which gives the same precedence in both directions, and to update the comment to match. One edge case: an item whose Parameter is null on purpose will now get the binding parameter instead. That is the same behaviour as Convert. A test should bind two-way with a ConverterParameter through an item that has no Parameter of its own and check ConvertBack receives it. A second item that has its own Parameter should still get that one.